The menu code compares the stored "gameMode" preference against bare numbers such as 0, 2 and 5, and sets it to 2 when play moves past the last level. Nothing says which mode each number is, so it is easy to unlock hardcore or bump the survival loop for the wrong mode. The same goes for the other places that reset the mode at startup. The comparisons should name the modes they mean and behave exactly as they do now. Casts that add nothing, like those around Screen.height or a default of 0, should go too, so the logic reads clearly.

The menu object reads "gameMode" from PlayerPrefs in several places and compares it with bare numbers. When nPhase passes nMaxLevels, mode 0 sets "unlockedHardcore" and mode 5 increments "survivalLoop". When m_nSelectedLevel passes nMaxLevels, any mode at or above 2 goes to the "Congratulations" scene. Otherwise the code subtracts nMaxLevels from the level and forces the mode to 2. The splash screens also reset the mode to 0. None of these say which mode they mean. SceneServer already casts m_GameMode to int when building its high-score request, so there is probably an enum, Game_Mode, that these integers map to. I want every one of these sites to use it.

The work is renaming, not changing behaviour, so the risk is in the mapping. Game_Mode.ArcadeHard has to be 0, HardCore has to be 2 and Survival has to be 5, or saved preferences and high-score keys will mean something different. I still need to check the enum's declaration. The >= comparison needs extra care: it assumes that every mode numbered from HardCore upward should go to the congratulations scene. Casting to int and keeping >= keeps that ordering, but only while the enum keeps its current numbering. Reading the preference back as the enum type would mean touching every GetInt caller, and that goes beyond what I need here. So I'll keep the int storage and only cast at the comparison.

While in this file, I'll remove casts that change nothing. Screen.height times 0.5f is already a float, so the (float) cast adds nothing. The (int)0 default to GetInt is just 0. Neither change affects the result. The same cleanup belongs in SceneServer, CameraScrolling and MenuFailed, which have redundant casts and a bool cast on a Unity object. A few locals there have misleading names: m_-prefixed locals and an f-prefixed integer. SplashFX_LT has a local named Time that hides UnityEngine.Time. I'll rename those so the prefixes match the types.

A test should check that the enum values used here are 0, 2 and 5. It should also check two menu paths. Finishing the last phase in mode 0 must still unlock hardcore, and doing the same in mode 5 must still increment survivalLoop. Going past the last level in mode 1 must still switch the mode to 2 and store the wrapped start level.